The boss missile pooler names its pooled objects "asteroid", which looks like a copy-paste leftover and misleads anyone reading it. The local variables should say what the objects are, missiles, so the pooler reads correctly and matches the other poolers. Behaviour stays the same.

In ObjectPoolerBossMissile, the setup loop and the willGrow branch of the fetch method both hold each instantiated object in a local called asteroid. Setup parents it under missilePoolParent, deactivates it and adds it to pooledObjects. The grow branch adds it to the list, parents it and returns it. Nothing about the name is functional, but it suggests the pool holds asteroids when it holds missiles. I am renaming the local to missile in both places. The gauss and freeze poolers get the same treatment, so the pools stay consistent with each other.

Because this is a rename of method-local variables, no fields, inspector-serialized values or public members change, so prefabs and callers are unaffected. The instantiate, parent, deactivate and add steps keep their order, and the null return when growth is off stays. No test is really needed beyond confirming it compiles and the boss still fires missiles.